The units panel on the variants page has fallen out of step with the unit catalogue. The unit save and archive results now use different verdict names. A save that changes nothing must still count as a success, close the panel, and show no toast. Every refusal, including name required, duplicate code, the locked cases, archive blocked, default unit and unknown unit, must still land on the right field or banner. The class chips (countable, measurable, time-based) must also be rebuildable in the current language without losing or re-choosing the class the unit is set to.

The view model matches on unit verdicts in three places. Success after SaveUnit is Saved or SavedLocalOnly, and only Saved raises the ToastUnitSaved notice. Success after ArchiveUnit uses the same pair and always toasts. The third place is the refusal switch. The catalogue's verdict names have probably moved on: Saved becomes Applied, SavedLocalOnly becomes NoChange, NeedsName becomes NameRequired, CodeTaken becomes DuplicateCode, the Locked* cases become InUseLocked, ShippedLocked and CodeLocked, ArchiveBlocked becomes ArchiveBlockedInUse, DefaultArchived becomes DefaultUnit, and UnknownUnit becomes Unknown. CodeInvalid and ClassInvalid keep their names.

This is more than a rename for the save path. The quiet success used to mean a save that stayed local. It now means a save that changed nothing. I keep the rule that only Applied earns a toast, and I reword the comment so it says no toast is raised because nothing changed. The archive path still toasts archived or restored on either verdict, so I leave it as it is. I want the refusal switch to keep exactly its present routing. The name error goes to UnitNameField. Invalid and taken codes go to UnitCodeField, and the taken code carries the code argument from the result. A class problem goes to UnitDecimalsField. The in-use and archive-blocked banners are plurals on ProductCount, and the rest are plain banner texts. Anything unexpected still falls to the default branch.

The class chips are the other gap. ClassChoices holds one ChipOption per UnitClass, labelled through ClassText, so a language switch has to rebuild them. The naive rebuild is to clear the list, refill it, and assign SelectedClassChoice. That would go through the setter, which probably treats the assignment as the user picking a class and so re-chooses it on the unit being edited. Instead I set reconcilingClass around the rebuild and write the backing selectedClassChoice directly, taking the first chip that Ticked reports as the unit's class. In a finally block I clear the flag, and only then do I notify SelectedClassChoice, so the view re-reads the choice once the list is whole. I build the chips in a fixed order, Countable, Measurable, TimeBased, each with KeyOf as the key, an empty secondary text and StatTone.Neutral.

There is one edge case. First(Ticked) throws if no chip is ticked. That holds only as long as Ticked always recognises exactly one of the three classes for whatever the panel is set to. If UnitClass ever gains a member, this list needs it too. I should check what Ticked reads when no unit is being edited and the panel is blank. The callers also still need wiring. The method is probably run on language change and whenever the panel opens or switches units, and I need to confirm those call sites.

Other files in the same sweep rename RowVerdict in the import flow (Problem to Error, Skip to Duplicate, Import to Valid). That suggests the verdict vocabulary is being unified across services. Anything else in this project that switches on UnitVerdict, such as tests or other pages, will need the same renames to build.

Tests should pin down the following. An Applied save toasts with the unit's name. A NoChange save succeeds and closes or continues exactly as an Applied one does, but with no toast. Both archive verdicts toast archived or restored. Each refusal verdict lands on its field or banner, with the plural counts and the code argument passed through. Rebuilding the class chips after a language change relabels them and keeps the same class selected. That rebuild also raises one SelectedClassChoice notification and does not alter the unit's class.